A device description can only name one exact device, by type, id and optionally version. Some descriptions need to accept any of several devices, and device lookup plus OEM setting matching should honour that. Matching needs to be expressible as an arbitrary rule, not a fixed triple.

Right now MatchDeviceCriteria is a class holding Type, Id and Version. Its Match method compares type and id, and compares version only when one is set. The device-creation service filters GetAllDevices with criteria.Match and takes the highest version by ordinal comparison. When nothing matches, it builds its error message from criteria.Type and criteria.Id. The OEM settings lookup also calls Match. A single triple cannot say "any of these devices", so I am turning MatchDeviceCriteria into a delegate over IDeviceIdentification. An injectable factory builds the exact-match predicate, with the same semantics as today, and a CreateAny that combines several predicates.

I could instead have given the class a list of triples. That would keep the fixed shape and break again the next time a new rule is needed. Once the criteria are a predicate, the service can no longer read Type or Id, so the exception message becomes generic: "No installed device matches the criteria." Callers become plain invocations. Everything that used to construct MatchDeviceCriteria directly still needs a look so it goes through the factory instead. Tests should pin down several things: an empty or null version matches any version; CreateAny accepts a device matched by any one of its members and rejects the rest; the highest version still wins; and the exception is thrown when nothing matches.